In the template compiler, several methods build a value, store it in a local variable, and then return that variable on the next line. This adds noise and makes the methods harder to read. Tidy them so they return the value directly, keeping behaviour exactly the same.

In the parser, Parse gets the token tree, assigns the result of GetTemplateItems to a local templateItems, wraps it in a ParsedTemplate stored in result, and then returns result. GetTemplateItems projects tokenTree.Children through m_TemplateItemFactory.Create into an array in templateItems and returns that. None of these locals is read more than once or given a useful name, so each is just an extra step. The template item factory has the same pattern in every Create* helper: it resolves through m_ObjectFactory into a result and then returns it. I'll do the whole cleanup together.

I'll return the expressions directly and leave the calls as they are. Evaluation order stays the same: GetTokenTree still runs before GetTemplateItems, and ToArray still materialises the items before ParsedTemplate is built. Keeping tokenTree as a named local still reads well, so I'll leave it. Nothing about the public surface changes. The existing parse tests should pass unchanged; a test that parses a template with literals and blocks and checks the resulting items would cover this.